The logo-loading test on the Ausgabe tab leaves its temporary logo path behind in the program's in-memory config table. That table gets written out again later, on Quit or on restart, so the test logo path can end up in the config used by later tests. Those tests then depend on run order. The test should still show that loading a logo works and is saved, and it should leave the config as it found it.

Right now the test opens the Ausgabe tab, answers the file dialog with the test logo and clicks Btn_Ausgabe_LogoLaden. It then checks that PictureBox_Firmenlogo shows Firmenlogo at width 40. After Run it checks that the config file contains the logo_path element. The outer Finally cleans up files, but the MainForm's Configs DataSet still holds the new logo_path in the first row of its first table. Whatever writes that table later brings the test path back. Restoring only the file on disk is not enough, because the in-memory row is the source.

Configs is a private field, so I reach it through reflection with NonPublic and Instance flags. It is a bit brittle, but I would rather not widen MainForm's surface just for a test. Inside the Run callback I read the row's old logo_path before doing anything. I wrap the UI steps and asserts in Try/Finally so the old value goes back even when an assert fails. I leave the file assertion after Run as it is. I still need to confirm that nothing writes the table between my restore and that read, because a write there would put the old path back into the file and break the check.